On a new profile, System Connect fails. No multicast list has given the group's streamer an address yet, so opening the multicaster throws, and the units and the radar never connect. A multicaster that cannot open should not block the rest of the connection.

Today OpenMulticasterConnection logs the "open" event and calls requireMulticaster().Connect() with no guard. On a fresh profile the multicaster's RemoteIpAddress is still empty, so Connect probably throws. The exception goes up through the group's connect path, and the device connections and radar open that should follow never run. The multicaster already reports its own state, so letting its failure abort everything else is too harsh. I'll catch the exception right around Connect, because that is the narrowest place and every caller gets the fix. Checking for an empty address before calling Connect would also work, but it would only cover this one cause, and any other open failure would still break the system connect.

Inside the catch I'll write a Warning entry with the DeviceManagerLogMessage.Exception id and the exception message, so the failure can still be traced. I'll leave CloseMulticasterConnection alone, though I should check later that closing a multicaster that never opened is harmless. For the test, I'll build a group manager with no multicaster address and the radar enabled on a free port. It should pin down three things: the address is empty before Connect, RadarDevice is non-null after Connect, and the unit reaches Connected within the wait.